The filter-report tests leave several filter rows unchecked. The lookup rows on ItemMove for vendor id and item sign, and the asset sign row on FixedAssets, have no test showing that a search on the lookup's name column, followed by OK, writes the picked value back and fills the linked name row. Two rules that add rows depending on data also have no test: a named customer group adds a labelled "cust other info" row to ItemMove, and a named item spec adds a "name - unit" row to B_Items and Gard. Each should be shown to filter the grid correctly, so that later regressions are caught.

The J15 region already tests lookup rows, with a customer-name case that checks `Shown(F2, "customer name")` gives "Omar=2" and that `Boxes` is empty. The other rows that open a lookup form (vendor, item sign on ItemMove, asset sign on FixedAssets) follow the same path: type in `txtSearch`, move into `fgMain` with the Down key, press `cmdOk`. No test covers them. Because they take the same steps and differ only in category, key row, search text and linked row, a Theory with InlineData fits better than three separate Facts. The expected string joins the key row's shown value and the linked row's shown value, so one assertion checks both the write-back and the linked row following it.

FixedAssets rows are probably not in `StockData()`, so the test inserts two assets (FA1 Car, FA2 Desk) before running. The insert runs for every case, which does no harm to the ItemMove cases. The column is spelled `Describtion`; that odd spelling needs checking against the schema, not correcting. The helper `Lookup` returns something that says whether the form was "(left open)". I assert that marker is absent, so a lookup that never closes on OK fails clearly instead of leaving a stale value behind. The expected strings, such as "1=1|Vend=1" and "BR=BR|Bread=2", depend on how `Shown` formats text=value pairs. I take that format from the existing customer case and should confirm it against the seed data.

For the data-driven rows, the customer group rule says a named FixedGroups entry (ID 1001) adds a "cust other info 1" row, labelled with a fixed Arabic prefix followed by the group name. The test names the group 'Region', adds two group items, and points each customer's GroupID1 at 5000 plus its own ID. Picking "South" (item 5002) should then keep only the lines of customer 2. I expect "3|Omar", which assumes invoice 3 belongs to Omar in the seed data and is the only one; that needs a look. I check the label with `GetRowLabel` so both the label rule and the filtering are pinned down.

The item spec rule uses group type 11 by position: FixedGroups ID 11002 maps to Spec2. Setting Name and SpecUnit should give the caption "Colour - std". After setting Spec2 to 'Red' on item 1, typing "Red" should leave only Apple in B_Items. The rule applies to Gard too, so the same filter runs there with a quantity column, and I expect "2.45|Apple". That value comes from the stock seed and is worth checking. Testing both reports makes sure the row is added in each place, not just one.

Nothing outside the tests should need to change, unless the rules turn out to be missing in the report code, in which case these tests expose that. Every test ends with `Assert.Empty(Boxes)` so that no unexpected message box goes unnoticed.